The combined row that merges several data selections in the metrics display gives wrong numbers. Its mean weights each selection by sample count, so selections with different sampling rates skew it, when it should weight by each selection's duration. Its total adds up the selections' means instead of their totals. Users compare outings from this row, so both should be fixed.

When MeanValuesVisible is set, the loop over ItemsSource builds a weighted mean from each item's SummaryStatistic.Mean, weighted by SummaryStatistic.Count. For time-based metrics that is the wrong basis: a selection sampled twice as fast counts double for the same stretch of time. I'll weight by SummaryStatistic.Duration instead and update the comment's example: mean 10 over 2 s and mean 20 over 3 s gives (20 + 60) / 5 = 16. The total branch reads GetStatisticInDisplayUnit with SummaryStatistic.Mean and sums the results, which is plainly a copy slip. It should read SummaryStatistic.Total. It stays in display units, because the comment says FormatDisplayUnitValue formats the sum later.

I'll also type the loop variable as DataSelectionItem rather than var. ItemsSource is probably untyped, and an explicit type makes the cast visible. The existing double.IsNaN checks still skip items with no value, and I'm leaving them as they are. It still needs a look whether an item with a NaN or zero duration is handled sensibly in the weighting. A test should pin down the 16 example and check that the total row equals the sum of the per-item totals, not the sum of their means.